The main window's file handling (save prompt on close, open, save as, and a second open path) still uses the old file-type and device-type names. The rest of the main window and the child window now work with one shared set of file-type names and read the global version setting explicitly. The two halves no longer agree, so the project does not build cleanly and could pick the wrong dialog filters. Bring these routines in line with the rest of the code. Opening, saving and toolbar behaviour must stay exactly as it is.

Right now this file decides everything from two enums: `Type_Fichier` with `eclair`, `tendance` and `unique`, and `Type_Appareil` with `Pocket_FENVITEC`. When a child window closes with unsaved changes, and in save-as, it picks the save filter from the window's `TypeFich` and from whether `Version` is `Pocket_FENVITEC`. The Lorvifen device gets the plain "ldc"/"ldt"/"ldu" keys and any other device gets the "k" variants. Both open routines set the load filter ("fichierLDL" or "fichierLLX") the same way. They then tag the new `Fenetre_Fille` by extension: "ldu" becomes unique with the graph, print and export controls disabled, "ldt" becomes tendance with them enabled, and anything else becomes eclair with them enabled.

The trouble is that the code around this file has moved on. Other parts of `Fenetre_Principale` and `Fenetre_Fille` now compare `typeFich` against `typeFichier.Uniformite`, `typeFichier.Temporel` and `typeFichier.Cartographie`. They also read the version as `Module_Variables_Globales.Version` instead of a bare `Version`. This file is the last holdout on the old names, so either it stops compiling or it compares the field against values from a different enum. The qualified form is probably there because a bare `Version` could resolve to some other member in this partial class. I'll keep the qualification here too so every part resolves the same global.

The mapping follows the extensions and INI keys, which do not change. Uniformite goes with "ldu", Temporel with "ldt" (the child window draws the time curve only for Temporel, which fits trend data), and Cartographie with "ldc" and with the fallback for any other extension. For the device test, the other files use `Module_Variables_Globales.Version = 0` for the "lorvifen FENVITEC" branch. Here I'd rather compare against the named member `typeVersion.Lorvifen` than copy the literal, because it says what it means. I could also keep the old enums and convert between them, or use 0 as the neighbours do, but both leave two vocabularies for the same idea. The named member is only correct if `typeVersion.Lorvifen` is 0, and that still needs a look at its declaration before I rely on it.

The edge cases are the existing quirks, and I keep them unchanged. Any file not ending in "ldu" or "ldt" still opens as Cartographie, including renamed backups. The toolbar still reflects the file opened last, not the active window. In save-as, a window whose type matches none of the three branches keeps whatever filter the dialog already has. The check is still "Lorvifen versus everything else", so a third device value still lands on the "k" keys, the same as the other files do with 0 versus non-zero.

Beyond this file, `Fenetre_Fille.typeFich` has to be declared as `typeFichier` for these assignments to type-check. VB is case-insensitive, so the `TypeFich` spelling in the close handler is fine. Once nothing references `Type_Fichier` or `Type_Appareil`, those enums can probably go, but I'd search the whole project first rather than assume.

A test should pin down a few things. Opening a ".ldu" file yields Uniformite with the four graph/export controls disabled, while ".ldt" and any other extension yield Temporel and Cartographie with them enabled. Save-as and the close prompt pick "ldu"/"ldt"/"ldc" when the version is Lorvifen and the "k" keys otherwise. Open uses "fichierLDL" versus "fichierLLX" under the same condition. Finally, `typeVersion.Lorvifen` must equal the 0 that the title, icon and PDF code test against, so all of them agree on which device is running.